The owning facility model on the log expression list classes is reached through a Model() method call, even though it is just a read of the current owner and may return null when the list is not attached. It should be reachable as a plain Model property, like any other simple accessor, so that every list (tally, state, inventory, constraint, material usage, task) reads the owner the same way. Behaviour must stay exactly as it is now.

Right now this tally observation list calls this.Model() in four places: it passes the result to TallyObservationLogExpression.ReadFromXml when loading from XML, and it stores it in ownerReference in NotifyLogExpressionChanged, NotifyLogExpressionInserted and NotifyLogExpressionRemoved. Each notification checks it for null before forwarding to TallyObservations, so notifications are dropped when there is no owning model. Model() only returns the owner and has no side effects, so a property fits better. Once the base list exposes Model as a property, probably in a base class I still need to look at, every call with parentheses stops compiling. That means this file and all the sibling lists (state observations, inventory reviews, constraints, material usages, task states, tasks) must change in the same step. I want to replace the method with the property, not keep both, so there is only one way to reach the owner.

Only how the owner is reached changes. The null checks, the ProcessRemoval, ProcessInsertion and ProcessChange targets, and the returned removal state stay as they are. Tests should confirm that XML loading still receives the owning model, and that with no model the notifications do nothing and the removal returns null.